The form sources in the EMat programs carry piles of using directives that point at namespaces and aliases nothing refers to, some probably not even existing in the runtime. This clutters the files and can stop compilation. Each file should declare only the imports it really uses.

The header of this file in EMat.Dysponowanie_dokumentow_PROG_1 brings in many aliases: StrUtils, Variants, Db, Funs, Arithm, Errors, DateTimeLocale and Nullable, all pointing into KMPRuntime.Lang. It also aliases ConFun to LannoDex.ConFun and imports EMat.ExecutionControl and EMat.Transactions. As far as I can tell the body does not use them. An alias or namespace that does not resolve fails the build, and unused ones are just noise. So I am cutting the header down to System, the Rtl and Strings aliases, System.Windows.Forms, KMPRuntime.UI, KMPRuntime.Lang, EMat.AllPrograms, LannoDex and EMat.Const.

Removing the aliases could break a call that goes through them, such as a member reached as Funs.X or Errors.Y. Before I drop each alias I will search the file for its prefix. Although KMPRuntime.Lang is still imported whole, names that were reached through those aliases would not resolve through the alias prefix. The same cleanup is needed across the sibling program files. A few of them also swap namespaces, for example Db to Database or Forms to UI, so those need separate checks. The real check is a clean build of every affected program with no unresolved-name errors.